The main form's tests are hard to read and maintain. Every test repeats the same setup: it copies the six-hole sample project under a new name and opens it. It builds the same long drag-and-drop event inline, and it rebuilds the same long hole-signature string wherever holes are compared. Several tests also carry assertions that overlap or restate what a neighbouring check already covers. I want the same behaviour covered with less boilerplate, so that each test reads as the user story its name describes. The tests should also stay correct as entity display strings change.

Most tests in this class currently open a project through `Open(path)`, and almost every caller passes `TestApp.Data("sixholes.suz", someName)` to get a private copy of the sample. The drop-handler test builds a full `DragEventArgs` around a `DataObject` with `DataFormats.FileDrop` twice in a row. The save/reopen test writes the whole hole-and-charge projection out twice: once to record it and once to compare it after reopening. This duplication is the main reason the file is hard to scan.

I'll make `Open` take just the copy's name and hide the `TestApp.Data("sixholes.suz", name)` call inside it, with a short comment saying it always means the six-hole project. Next to `Click` I'll add two helpers. `Drop(form, path)` raises `SPUGMainForm_DragDrop` with a file-drop payload. `Holes(p)` returns the joined signature of ID, ring, coords, toe, diameter and each charge's product, length, EBS, init id and mean time. It builds the string from explicit properties such as `h.ID`, so the comparison never depends on how an entity prints itself. That matters because the hole and layer classes are losing their `ToString` overrides.

The save/reopen test can't reuse `Open` for the second half any more, because `Open` now always copies the sample. I'll start a fresh form and `Drop` the saved copy onto it. That also exercises the drop path on a good file, so the other test no longer needs "FromDrop" in its name; it becomes `OpenReportsABadFileAndWarnsOfAReadOnlyOne`. The hole-count check moves to the reopened project, where it means something. The tie check and the header check merge into one string assertion. I'll drop the separate `COLLARS` visibility assertion and keep the `IDS` check, which is what "collars only" actually changes. The viewport centre, ring-tree state and thumbnail checks stay.

Elsewhere I'll trim assertions that repeat what follows. In the drop test, the read-only state is already visible through "(read only)" in the title and the disabled edit items. After a cancelled close, `CloseFile` returning false is the point. The template file's existence is proven by creating a new project from it. The new-file test gets one combined title/customer/hole-count assertion and no longer sets the mine field. The recovery test now checks only for six holes instead of the hole-plus-layer total of ten. The undo test stops calling `PopupMenuUndoMenu_BeforePopup` and re-selecting before the final delete. I'll add a comment there that a new edit ends what could be redone. The layer test folds its two post-"View All" checks into one.

Two smaller tidy-ups. I'll drop `using Calnoza.WinForms` and qualify `AppUtils` at its single use. I'll also write `T3DVector` unqualified, which relies on a using for its namespace being in scope; I still need to confirm that it compiles. The template test compares the `Guid` as a string instead of constructing one, and it no longer clears `IsDirty` before closing. I need to check that closing a dirty form there doesn't stop on a save prompt with no scripted answer.

The tests should still pin down the same behaviour. A cancelled New leaves no project. A saved copy reopens with identical holes, charges, tie, header, view state and thumbnail. A bad file leaves no project, and a locked one opens read only. Cancel keeps a modified file open, while "No" closes it and removes the recovery copy. Recovery comes back untitled and dirty. Templates are saved, used, renamed and deleted. Undo and redo hints and the drop-down work. The layer and visibility menus behave. None of these checks should rely on `ToString` of holes or layers.